The analytics class is missing several identifiers that other game code refers to: ids for the Christmas and Valentine seasonal events, named cash sink and cash source locations, Facebook-reward source values for cash and coins, and a way to send an event that has no Localytics id. Until these exist, callers cannot build and tracking cannot report these events.

The class currently ends after a request that posts a Nanigans custom event through SCNetworkInterface. Other code, probably the seasonal-event interface, the order screen, the server-credit path and the Facebook reward handlers, refers to names this class does not yet declare. I am adding them as members nested inside the class so that callers can reach them through the class name. The event ids become public const ints, 1 for Christmas and 2 for Valentine. The sink location becomes an enum with OrderNow set to 1. Cash sources go in a small class of int consts holding ServerCredit as 1, which suits callers that pass plain ints. The two by-level enums each carry an FB_REWARD value of 2. I am matching the names and values the callers expect, even where the naming style is unclear.

The unassigned event method forwards the event name to Apsalar.SendEvent and records it through SCUserDetailsManager.SetLastEventTriggered. It accepts a payload but does not use it yet, and it sends nothing to Localytics. A test should confirm that both calls receive the name and that the constant values do not change.